When a view test calls AnswerDialogs but fewer modal dialogs appear than it expected, the auto-answering timer keeps running after the test ends. It can then close a dialog in a later test and record its title, so tests affect each other. The auto-answering should stop when its test is torn down, whether or not every answer was used.

Today AnswerDialogs creates a local WinForms Timer. Every 100 ms it answers the first modal form from a queue and disposes itself only once the queue is empty. If a test expects a dialog that never appears, such as a download that is refused without asking or a path that returns early, the timer is never disposed. Dispose on the test class knows nothing about it, so it lives on and answers whatever modal dialog the next test opens. The new card-action tests, which rely on DialogTitles, would make this flaky.

I'll make the timer a readonly field of ViewTest and dispose it in Dispose, so each test's answering ends with that test. The tick handler will no longer dispose the timer. Instead it returns early when the queue is empty, which also avoids dequeuing from an empty queue. A side effect is that calling AnswerDialogs twice in one test adds a second Tick handler with its own queue. Both handlers share the one timer, which seems acceptable. A test should check that a run with an unused answer does not touch dialogs in the next test.